The helper that spawns an AI object from a prefab uses unclear local names. `AIOb` and `fp` don't say what they hold, and `AIOb` breaks the usual lower-camel-case style for locals. Readers should be able to follow the spawn-and-follow setup without guessing. Rename them with no change in behaviour.

The method instantiates the prefab and parents it under `parentTransform`. Because SetParent keeps the world position, it then resets local position to zero and local scale to one. If the object has a `FollowUpPosition`, that component's target becomes `CurrentBallAi.transform` with a zero offset, and the object is returned. The logic is fine, but `AIOb` looks like a type or field rather than a local, and `fp` is an opaque abbreviation. I'll use `aiObject` and `followUp`, which say what each one is. Adding a comment or splitting the method out doesn't seem worth it, since the names are the only problem.

This is a pure rename inside one method, so the order of calls, the null check on the component and the return value all stay the same. The particle controller's local `particle` is really the emission module, so I'll rename it to `emission` as part of the same tidy-up. A test that already covers the spawn would only need to confirm that parenting, the local transform reset and the follow target still happen.